Three problems in the map helpers. Scale thresholds in the auto-scaling setting are read with the machine's regional settings, so on a system that uses a comma as decimal separator a value like "0.5" is misread or rejected and auto-scaling silently breaks. Asking for the floorplans of a map that has no floor data throws instead of returning nothing. Rectangle shapes in geofence matching cover twice their real size, and their corners are not in outline order, so items are matched to the wrong shapes. All three should behave the same on every machine and match what the map data says.

The scale setting is split on '=' into value and level pairs. The decimal parts go through double.TryParse with no format or culture, so they follow the current culture. The stored format is fixed, with a point as decimal separator, so on a comma-culture machine "0.5" either fails, which clears flag and turns auto-scaling off, or is read as a different number. I will pass NumberStyles.Float with CultureInfo.InvariantCulture to all three double parses, including the optional third value, which feeds ScaleHide. The int.TryParse calls for the levels can stay as they are, since plain integers are not affected by the decimal separator. I am leaving the flag logic alone: the first pair still sets it and the second can only clear it. That fixes the culture problem without mixing in a behaviour change nobody asked for. The comment needs updating so it no longer says parsing uses the current culture.

In the floorplan lookup, the map entity is null-checked but entity.FloorInfo is not, and it is read right away for the prefetch and the loop. A map without floor data is a valid state, so the right answer is an empty set, not an exception. Adding FloorInfo to the existing condition skips the block, and the method probably then returns the empty hashSet it built. I still need to check callers to confirm that an empty result is handled.

For rectangles in geofencing, the corners are centre plus or minus RelativeWidth and RelativeHeight. The data treats those as full extents, so the box ends up twice as wide and twice as tall as it should be. Halving both before building the corners fixes the size. The corners are also listed top-left, top-right, bottom-left, bottom-right. That crosses over itself as an outline, and GeofenceFromPoints receives them in exactly that order. Any polygon-style containment test then sees a bow-tie rather than a box. Swapping the last two so the order runs top-left, top-right, bottom-right, bottom-left gives a proper perimeter. Changing the order is simpler and less risky than making the hit test treat four points specially. Latitude is the y value and longitude the x value, which stays the same.

Edge cases: a zero-sized rectangle collapses to a point, and what happens then depends on GeofenceFromPoints, which I should look at. The third scale value still never disables auto-scaling when it is malformed. It only stays 0.

Tests should parse a setting such as "0.5=10" pairs while the current culture is set to a comma-decimal one like de-DE, and check the thresholds and that auto-scaling stays on. They should ask for floorplans on a map whose FloorInfo is null and expect an empty set. For a rectangle, a point just inside half the width from the centre should match, and a point between half and the full width should not. A point near the centre should also match, which the crossed corner order would break.